Several void-returning interop wrappers store the result of il2cpp_runtime_invoke in a local that nothing ever reads, for example in the ChartPoint StackedValue setter. This leaves dead variables and compiler warnings. The invoke should stay, with the unused result dropped, and behaviour unchanged.

In the StackedValue setter on ChartPoint, the wrapper packs the value pointer into a stack slot and calls il2cpp_runtime_invoke with the out exception pointer. It then hands that out pointer to Il2CppException.RaiseExceptionIfNecessary. The return value lands in intPtr2, which is never read, because the native setter is void and only the exception pointer matters. The fix is to call il2cpp_runtime_invoke as a plain statement. I could keep the local and just suppress the warning, or assign to a discard, but a bare call says most clearly that the result is ignored.

The same dead local turns up in constructors and setters across the motion and kernel wrappers, named intPtr2 or intPtr3. Those need the same edit. In each one I have to make sure the removed name is not the out exception variable. A test should show that setting StackedValue still reaches the native side and that a native exception still surfaces as a managed throw.